A segmentation report saved to a report file does not open again as the same segmentation. The file keeps only the graph queries and not the segmented members, measure and filters. Reopening such a file should run the same segmentation and give the same segments.

Today SaveQuery on the segmentation control casts the source to a SegmentationQuery and bails out if either the query or its PivotGraphsNode is Nothing. Otherwise it appends one element per PivotGraphQuery. Nothing writes the SAData itself: the member, measure and filter objects. The reading side, LoadSegmentationQuery through CreateInstance(SegmentationQuery), then has nothing to rebuild the control from. That path probably returns Nothing because it needs at least one member and one measure.

I will have SaveQuery call SaveSegmentationData as soon as the cast succeeds, and check PivotGraphsNode only afterwards. This way a query without a graphs node still keeps its segmentation. Keeping the old combined guard would silently drop the data in that case. SaveSegmentationData returns early when SAData is Nothing, so SaveQuery needs no extra check for that. The save and load helpers, and moving the query constructor and CreateInstance, belong in the same partial class. A test should build a segmentation report, save it through the window, and reopen the file read fresh from its folder. It should then assert that the segments match, for example Bikes=92100:Failure.